FindViewModelFor and ResolveAllReferences are hard to read. Their local names say little about what the variables hold: a loop variable is called allModel, a list is called list, a pattern variable is called pattern2, and a result variable is declared up front but never assigned. Anyone tracing how a data model maps to its view model, or how parent transforms are resolved, has to decode these first. I want both methods to read clearly, with names that state intent. Their behaviour, including the order in which top-level models and pattern children are searched, must stay exactly as it is.

FindViewModelFor takes an IBaseDataModel and branches on its runtime type to find the matching view model. For a part instance it walks allModels looking for the model whose DataModel equals partToFind.Model. If one matches, it returns that model's SearchViewModelForPartViewModel result straight away, even when that result is null. Otherwise it falls through to a query over AllPatterns children. Other branches handle a model wrapper, pattern instances, inventory materials and, further down, model sets. The method starts by declaring `result = null`, nothing ever assigns it, and the final return just hands back that null.

The problem is naming, not logic. `allModel` reads as if it were the collection, when it is one top-level model taken from `allModels`. `iBaseDataModelViewModel` only repeats the type name. `pattern2` exists because `pattern` is already the lambda parameter name inside the query, and the suffix carries no meaning. In ResolveAllReferences, `list` hides what it actually holds: the pool of objects a transform may be parented to, built from models, lights and cameras.

I am only going to rename locals and drop the dead variable. The loop variable becomes `topLevelModel`, which matches the wording of the existing comments ("first among top-level models"). The top-level match in the wrapper branch also becomes `topLevelModel`. This does not clash, because the foreach variable's scope ends inside the part-instance branch, and the wrapper branch is a separate block. `pattern2` becomes `patternInstance`. It must not become `pattern`, because that name is still used as the lambda parameter in the earlier SelectMany queries. C# rejects a pattern variable that conflicts with a lambda parameter in an enclosing or overlapping scope, so I should compile to confirm. The unused `result` goes away and the final statement becomes a literal `return null`, which is what it returned all along. In ResolveAllReferences, `list` becomes `parentCandidates` and the loop variable becomes `model`.

I could go further, for example by collapsing the part-instance foreach into a FirstOrDefault. I am deliberately not doing that. A FirstOrDefault followed by a null check would be easy to write in a way that, when the owning model returns null, falls through to the pattern search, and the comment explicitly says that must not happen. The same caution applies to the wrapper branch. Its comment notes that every pattern child is cast to IBaseDataModelWrapper, so a child that is not a wrapper probably throws. Changing that cast into an `OfType` filter would quietly alter behaviour, so I leave that branch untouched apart from the rename.

Edge cases to keep in mind: a part whose owning top-level model returns null must still yield null without the pattern search running; an unknown data model type must still return null; and a pattern instance must still match by reference equality against PatternVm.DataModel. The parent-candidate list must keep its order of models, then lights, then cameras, because ResolveParentTransform may depend on that order, and cut planes must still resolve against it without being in it themselves. No other file needs to change, since only private locals are renamed.

Tests should pin down the behaviour the cleanup must preserve. One case is a part instance whose owning top-level model returns null from SearchViewModelForPartViewModel while a pattern child could match: the expected result is null. Another is a pattern instance lookup, and another an unrecognised data model type returning null. For ResolveAllReferences, a test should check that a cut plane parented to a light resolves correctly.